Several test classes each define their own private helpers. One reads the level score out of GameMainScript's private field. Another counts how many visible UI elements show a given name. MenuBase also wraps Play's shown and logged checks. These copies drift apart and clutter the tests. The shared Play test helper should offer counting and the score directly, so every test uses one definition.

Right now Play offers Shown, Frame, Logged and the reflective Get helper. It has nothing for counting and nothing for the score. So LevelTests and MenuBase each re-implement counting as UI.visibleElements().Count(e => e.shown == name). LevelTests and LevelObjectTests each define Score as Play.Get<int>(Play.Main, "score"). MenuBase also wraps Shown and Logged in trivial protected forwarders. I'll add Count next to Shown and Frame, with the same filter on visibleElements. I'll add Score beside Main, built on Get, because the score lives in a field that the screen text only partly reflects.

Then I'll delete the local copies. Every call site needs the Play prefix: the recipe and star counts, the score assertions, and the menu Logged and Shown checks. MenuBase's Alpha, Tap and the other helpers stay. The existing assertions already pin the behaviour. One example is three empty recipe icons on load. Another is 650 after a one-coin finish. They should pass unchanged.